When the mouse moves over a different cell in the report designer's tree list while the popup is closed, the popup only re-anchors to that cell and stays hidden. It should also open at the hovered cell, so hovering works without an extra step.

In the mouse handler I get the cell under the pointer with TLC.View.GetCellElementByMouseEventArgs and cast it to LightweightCellEditor. When that cell differs from tlPopup.PlacementTarget, there are two paths. If the popup is open, the cell goes into temp, and Popup_Closed probably applies it later. If the popup is closed, the code only sets PlacementTarget. Nothing on that path makes the popup visible, so hovering a new cell moves the anchor but shows nothing.

The fix is to set tlPopup.IsOpen right after assigning PlacementTarget on the closed path. I set it to whether curCell is non-null rather than just true, because the cast gives null when the pointer is not over an editor cell. Opening with a null target would place the popup somewhere meaningless. The open path stays as it is, and I update the comment to say the popup now also opens. A test should check two things: hovering a cell while the popup is closed opens it anchored there, and moving off all cells with the popup closed leaves it closed.